When a sent chat message is confirmed, the code removes some arbitrary pending sent-message id instead of that message's own id. Confirmations can then match the wrong message or get lost. Each confirmation should consume exactly its own pending id and leave the rest untouched.

Today the completion handler sets `id` from `userState.MsgId` and then calls `conSendMessageIds.TryTake(out id)`. The `out` parameter overwrites the value. TryTake removes whatever item the collection hands back, probably a ConcurrentBag where order is not guaranteed. So the check succeeds whenever any id is pending, even if it is not this message's. Then the history insert and `InSendCompletedMessage` run for a message that may never have been tracked, and another message's id silently disappears.

The collection has no remove-by-value, so I will drain it until the matching id appears, set the non-matching ones aside, and add them back afterwards. I hold a lock on the collection so concurrent completions don't interleave and miss each other's ids. Code that adds ids elsewhere does not take this lock; that probably still needs a look. The cost is linear, but the pending set should stay small. A test should pin down that out-of-order confirmations each remove only their own id, and that an unknown id returns false and leaves the set intact.